Publishing articles to sites currently costs the account nothing: after a publish run, the user's point balance is exactly what it was before. Each published article should deduct points from the account, so that balances reflect actual usage. The tests should check the deduction, and they should not depend on the order in which they run.

Right now the publish test for two sites asserts that `LoinUser.userinfo.points` still equals `ServerFixture.Points` after `publishonesite`. That assertion only holds because nothing is charged. Once the server charges per article, the balance has to drop. The comment I plan to add states the rate: 10 points an article on model 1. Here that means two sites with two articles each, so 40 points. Rather than hard-coding a balance, I log in just before clearing `LoinUser.userinfo` to read the current `points`. Then I assert the balance after publishing is `before - 40`. That keeps the test correct whatever earlier tests have spent.

The same shared fixture user breaks the login test. It compares `points` exactly to `ServerFixture.Points`, which fails whenever a publishing test has already run against that user. I change it to check that the balance lies between 1 and `ServerFixture.Points`. That still catches a missing or zeroed balance without depending on test order. The server-side charging itself lives in other files and still needs to match the 10-per-article rate the test pins down.